In the "Отправка сообщений на РВ" form (Настройки menu), the list of registrator messages offers only the form's own buttons: refresh, send, status, open, and auto-send. A message's own commands, such as "Изменить ID сообщения", are available only in other places where the program shows these messages. So a user who sees that a message needs a new ID has to leave this form to change it. The wanted outcome is that right-clicking a single selected message in this list shows the same commands the program gives that message when it is being edited. Running one should update the list.

At present the sending form builds its MessagesListView with double-click and selection-changed handlers and nothing else. The selected messages reach the buttons through SelectedMessages, and LoadMessages refills the list. There is no context menu, so none of the per-message commands the schema module defines can be reached from here. The need is to expose what MarkClientModule produces for a REGISTRATOR_MESSAGE in the "EditMessage" context. That context is where "Изменить ID сообщения" comes from.

I could hard-code a button for changing the ID, the way the send and status buttons name their processes directly. Instead I ask the module for the commands when the menu opens. I cast SchemaComponent to MarkClientModule and call DefineCommands with the selected message, "EditMessage" and CommandsRequestType.Default. Then the menu here always matches what the module offers elsewhere, and any later command comes along for free. I use GEst.Client.UI.ContextMenuStrip and its Fill method rather than a plain WinForms menu, so the items are built from the CommandCollection. I attach it as MessagesListView.ContextMenuStrip, so a right click opens it.

On click, each command is treated as a ProcessCommand. I run a Process named by its ProcessName on the selected message. Exceptions go to GEst.Client.ExceptionHandler.Catch, and afterwards I call LoadMessages, since the command may change the message. There are two edge cases. With zero selected messages, or more than one, I define no commands and cancel Opening, so no empty menu appears. If the module returns nothing for the message, I also cancel. Casting every command to ProcessCommand assumes this context only yields process commands, which probably holds but is worth checking in the module. The class summary should mention the new menu.

A test should open the form through Настройки › "Отправка сообщений на РВ" and create a medical-use message. That needs RegistratorTests.MedicalUseInvoice, CreateMessage and MessageOf made internal. It should select the message, show the list's context menu and click "Изменить ID сообщения", expecting no modal dialogs. Then it should assert that MdlpRequestId has changed and that the request JSON's rvRequestId matches the new ID.